The "WeightCode" field on the work-order completion barcode gets its weight from whatever weighing records are attached to the barcode model. It should show the actual weight of the current batch, summed across all of the work order's bucket formulas. Otherwise the label misstates how much material the batch contains.

Today the WeightCode branch sums WeighingValue over workOrderCompletionBarcodeModel.listWeighingRecordModels. It scales the sum by 10000, rounds up, and then pads or truncates the digits to p4.Length. Those weighing records probably do not line up with the batch this label is for: they can span several batches or miss some formulas. The authoritative per-batch actuals live on CurrentWorkOrder.listBucketFormulas, where each formula's listWOBatchs holds an ActualValue per Batch.

So I'll compute the weight as, for each formula, the sum of ActualValue over the listWOBatchs entries whose Batch equals woBatchModel.Batch, then add those up across formulas. I keep the ×10000, ceiling, and pad/truncate steps exactly as they are. A formula with no matching batch entry contributes zero rather than failing. I should still check that woBatchModel is the batch being labelled at this point. A test should pin that only the current batch's actuals across all formulas are counted, and that the digit formatting is unchanged.